The ControlCenter has three user choices that the user-preferences document cannot store today. One is which name column the dashboard's project list shows. The other two are whether the last librarian assignment search was for a collaboration, and which profile that search used. Because the document has no properties for them, ControlCenter cannot build against it, and these choices cannot be saved between sessions. Add the three settings so they are read and written like the other dashboard preferences. A document that has never held them must load cleanly, and the project list must then show its default combined name column.

This class in Core.Data holds per-user preferences as XML attributes. Each one is a static readonly XMLTag taken from XMLTagStrings.GetTag, plus a property whose getter calls ReadInt, ReadBool or ReadString and whose setter calls Write. Dashboard panel heights, ShowFolderTree and DefaultTakenBy all follow that pattern. ControlCenter (103) refers to ProjectListNameColumn, LibrariedXaSearchIsCollaboration and LibrariedXaSearchProfile, and none of these exist here. That one missing piece is why the project list's name column and the librarian search state cannot compile or persist.

I'll add the three tags next to their neighbours. The names are ProjectListNameColumn, LibrariedXaSearchIsCollaboration and LibrariedXaSearchProfile, because the attribute name is exactly what 103 expects, so I shouldn't rename it. Each tag gets a property that uses the matching typed reader: int, bool and string. I could build something more structured, such as a child element for the search state. I won't, because every neighbouring setting is a flat attribute, and a flat attribute keeps old documents readable without any migration step. A short comment on the tags will note that 103 names them and that no version of the document held them before.

Edge cases come from documents that lack the attributes. I expect ReadInt to return 0 when the attribute is absent, and 0 must mean the single combined column, so I'll document that in the summary. I'm inferring those default values rather than checking them, so I need to confirm that ReadInt, ReadBool and ReadString really return 0, false and an empty or null value for a missing attribute. I also need to confirm how the ControlCenter callers handle a null profile. The other files touch unrelated enums, logging, imports, a saved filter's short description and a version-text call, so nothing else here depends on this one. Tests should pin four things. A fresh document yields 0, false and the empty profile. Each property round-trips through Write and a reload. The serialized attribute names match what ControlCenter reads. Loading an older document without these attributes doesn't throw.